A freshly constructed cf_forms entity has null navigation collections, such as cf_fields and cf_rules. Code and tests that build a form design in memory then hit null references when they add children. A new form should start with empty, usable collections.

Right now cf_forms declares its navigation properties as virtual ICollection<T> auto-properties: cf_bp_dataset, cf_bp_processes, cf_bp_step_form_mapping, cf_fields, cf_lookup_tokens, cf_rules and modern_form_image_mapping. It has no constructor that initialises them, so on a new instance they are all null until something assigns them. Anything that calls Add on one of them, or enumerates it, probably fails. That includes the API data contracts' WriteDataToDb paths, which likely need checking. The design tests also build forms by hand. I'll add a parameterless constructor that sets each collection to an empty HashSet<T>, the usual EF entity pattern. I prefer this to null checks scattered through callers. cf_fields and cf_lookup_rules need the same treatment for their collections.

An object initializer that assigns a List still replaces the HashSet, so explicit assignments keep working. EF materialisation and lazy-loading proxies should still be fine, because the properties stay virtual and settable. A test should construct a cf_forms and add a field, rule and lookup token without assigning any collection first, then check that the design round-trips through the repository and the data contracts.